The option codes that switch customer-specific behaviour in the client have several names for the same option. Option 5 is written OP5, OP_5 or OP005 depending on the screen, option 26 is OPT_CODE26, OP26, OP_26 or OP026, and this window uses bare numbered names like OPT_CODE2. That makes it hard to find every place an option affects, or to tell which customer an option belongs to. Each option should have one recognisable name used everywhere. Which controls, refresh paths and key tips apply under each option must stay exactly as they are.

In this window's setup code, the option code held on the App object decides which controls are visible. Option 2 shows comViewByTwoRecordWork and comHasuChoseiDisplay. Option 12 shows escKakoHachuKyochoGroup. Option 1 needs SystemType 0 and sub-option 1. A switch turns on comMeisho64 for option 4 and comTekiyo28 for option 26. Option 9 overrides tab visibility, option 18 hides controls outside mode 0, and a later block adds the remaining option 26 controls. Further down, option 2 also decides which copy button gets the "V" key tip. Every one of these checks compares against a numbered member such as OPT_CODE.OPT_CODE2 or OPT_CODE.OPT_CODE26.

The trouble is naming, not behaviour. The other screens compare the same OptionCode against OP5, OP_5, OP005, OP26, OP_26, OP026, OP_2, OPT_SYMETEC and OPT0006. These are probably aliases that share values in the enum. A search for one spelling misses the others, and a number says nothing about the customer it serves. I am giving each option one descriptive member. In this window, option 2 becomes tellador, 12 becomes belsavex, 1 becomes jalrozo, 4 becomes zenvinia, 26 becomes norrovik, and 18 becomes belnolia. Option 9 becomes 林建設実行予算. C# accepts that identifier, though it is unclear why this one member is not in the same style as the rest. Elsewhere, every option 5 spelling becomes garretia, OPT0006 becomes teldalix, and OPT_SYMETEC becomes SYMETEC.

I could keep the numbered names as extra aliases next to the new ones. That would repeat the problem I am fixing. I would rather drop the old spellings so the compiler reports any comparison I miss. I am keeping the Japanese comments such as オプションNo2 and オプションNo.26. They are now a link from a descriptive name back to the option number used in conversation. The English notes around them, for example the one saying the switch covers only options 4 and 26, still read correctly.

The main risk is a value change. OptionCode is probably loaded from settings or the server as a number. Each new member must keep the exact underlying value of the old names it replaces, or a customer silently gets another customer's screens. If anything parses option codes from their names, for example with Enum.Parse or a string in configuration, renaming breaks it without a compile error, so that still needs a look. OPT_SUB_CODE stays as it is; the option 1 check still uses OPT_SUB_CODE1.

Beyond this window, every file that names an option code has to move in the same step, or the build fails once the old members go. That includes the refresh paths that pick RefreshMitsumori_OP5, the tree-parent handling for options 5 and 26, and the default work screen for option 2. It also includes the name-code clearing under option 0006 and the project export under SYMETEC with the KUDO system type. After that, the only spellings a search should find are the new ones.

A test should set each option code in turn and assert which controls are visible in this window. Option 1 needs a case with SystemType 0 and sub-option 1, and a case where one of those differs. Option 18 needs cases with SystemType 0 and non-zero. The option 2 KeyTip assignment needs checking too. A separate check should pin each enum member's numeric value, so that a later edit cannot move a customer onto another option's behaviour.